The grid's mouse and keyboard handlers do not build. They refer to enum members that the declared enums do not have, for example TrsGridState.GRID_STATE_SELECTION, TrsModeShowMembers.ShowAll, TPossibleDrillActions.None, TSpanDirect.sdNext, TEditMode.em_Any and OLAPGridMode.All. Sibling files have the same problem, and each file uses its own spelling for the same value. Every reference should use the enum member names that actually exist. Behaviour must stay as the comments describe: selection and drag states, drill-button show modes, wheel scrolling directions, and editing on key press.

The key, mouse-move, mouse-down, mouse-up, wheel and mouse-leave handlers drive their logic through several enums: TrsGridState for drag and selection states, TrsModeShowMembers for drill-button visibility, TPossibleDrillActions for the button under the pointer, TSpanDirect for scrolling, TEditMode and TrsGridOptions for editing, OLAPGridMode, TSpanType and TGridEventType. The member names used here do not match the enum declarations, so the code does not compile. Other files in the grid use different, equally wrong names for the same values, such as lsmAll and emEditor in the key-down code, or Up, Down, Left and Right for TSpanDirect. I want one consistent vocabulary, and that has to be the declared one.

I could add alias members to the enums so that both spellings build. I am rejecting that. It would leave two names for each value and keep the inconsistency that caused this. The enums also carry flags (TPossibleDrillActions is masked with &), and aliases there invite mistakes. So I map every reference to the declared member, and I choose each one by what the surrounding code and comments say it means.

Most mappings are direct: the GRID_STATE_* names become gsNormal, gsSelecting, gsSelectingCols, gsSelectingRows, gsColSizing and gsDrag; None becomes esNone; MemberDrill becomes geDrillAction. A few need judgement. For the wheel, a negative delta should scroll forward, so sdNext maps to rsBottom and sdPrevious to rsTop, matching the rsTop and rsBottom cases in ScrollToDirection. For drill buttons, the hot key switches into a temporary show-all mode and back. That mode is rsAlwaysAllBtnsPSEUDO, which the key-down handler also sets. The hover mode is rsBtnUnderMouse. In mouse-leave, the comment says the last cell is repainted so its buttons are hidden, which fits rsBtnNone, and the guard excludes rsAlwaysAllBtns. The member kind excluded from double-click drilling becomes TSpanType.rsCaption. The comment there still says MemberA, and I should reword it. The drag branch gates on OLAPGridMode.gmStandard, which is what the popup-menu code checks too.

The editing option needs the most care. The old test asked whether a DisableUserInput flag was clear. The declared option is goEditing, which enables editing, so the test flips to goEditing being set. The meaning is unchanged, but the polarity is reversed, and callers that set options should be checked for that. em_Any becomes InputEdit, the same member the Return handler checks.

Other files need the same treatment: sorting directions (sdNone, sdAscending, sdDescending), drill-button hit testing (esCollapsed, esNextHierarchy, esParentChild, esNextLevel), ScrollToDirection, the popup menu and the key-down handler. In key-down, TSpanDirect has no None member, so ChangeDirect gets rsLeft as its initial value. I need to confirm it is always assigned before it is read, or that rsLeft is a harmless default there.

Tests should cover these points:
- A wheel delta below zero scrolls down, or left when scrolling horizontally, and a positive delta the opposite.
- The drilling hot key toggles into rsAlwaysAllBtnsPSEUDO and back to the saved mode.
- Leaving the control restores the user's show mode and resets GridState to gsNormal.
- A drag cancelled with DragDropEffects.None clears CellSource.
- A letter key opens the inplace editor only in InputEdit mode.
- Return starts editing only when goEditing is set.